Zones that have no spawn settings for destructibles, chests or enemies throw null-reference errors in their spawn managers. This happens when the manager is set up, when it tops up spawns, and when an object despawns. Such zones should load and run quietly with nothing extra spawned. Dungeon zones should still fill every spawn point.

In the destructible manager, `spawnInfo` is read in three places. The constructor reads `spawnInfo.spawnInterval` to decide whether to create `spawnTimer`. The non-dungeon branch of the spawn routine reads `spawnMax` and `spawnMin` for its Clamp. `HandleDespawn` compares `totalSpawns` against `spawnInfo.spawnMin`. When a zone has no destructible config, `spawnInfo` is null and each of these throws. Dungeons never reach the Clamp branch, because they use `_destructibleSpawnData.spawnPoints.Count`. The constructor check does reach `spawnInfo` for non-dungeon zones, though. I'll add a null check to each condition. That way a missing config behaves like "no timer, no top-up, no refill". This fits the existing comment, which already says `spawnTimer` may be null. The top-up branch becomes an `else if`, so `spawnsToAdd` probably keeps its initial value. I need to confirm that value is zero.

The chest and enemy managers follow the same pattern, so they get the same guards. In the chest manager, `HandleDespawn` reads `SpawnData.GetZoneInfo(_zoneId).chestsInfo` rather than `spawnInfo`. Whether that lookup can still fail deserves a look. A test should build each manager for a non-dungeon zone with no info. It should then trigger a spawn and a despawn and assert that nothing throws and nothing spawns. It should also check that dungeons still fill all their points.